This file's using block imports many namespaces it no longer needs: hydraulic-and-hydrologic, StormCAD, gradual-flow, output readers, method data and progress reporting. The file should depend only on the Syrofen namespaces it actually uses. That keeps its dependencies clear and stops it breaking when unrelated namespaces are moved or reorganised.

The head of this file imports a broad set of namespaces. Among them are Syrofen.Support.ProgressReporting, the Domain.HydraulicAndHydrologic and StormCAD families with their MethodData sub-namespaces, Domain.GradualFlowAlgorithm, Domain.StormSewer.MethodData, the OutputReader and GVFOutputReader namespaces, and the Calculations.StormCAD engine and validation namespaces. The code in the file probably uses none of them, and other files in this effort are also being narrowed: one drops an unused ConduitShapeEnum alias, and a constant holder for the outfall's carry-time slot now lives in the Melrevik domain namespace. I will keep what the file still relies on: Network, Hydraulics, Support.Support, NumericalMethods, Calculations.Support, Domain, ModelingObjects, Domain.StormSewer, Support.User, HydrologyAndHydraulics, and the StormSewer calculations and validation namespaces.

I am not touching any code, only the using block. The risk is a type that resolves only through one of these imports, or a name that becomes ambiguous or resolves differently once they are gone. I still need to check each type the file references against the remaining namespaces. A clean build with no new errors or warnings is the check I need. No behaviour test applies.